In the reward banners menu, the check that picks a pet, troop or spell info screen from an id hard-codes the 13000 and 6000 boundaries. If the data ranges ever move, this code silently opens the wrong screen. The boundaries should follow the game's own id-range definitions.

Right now the banner tap handler compares checkId against the literals 13000 and 6000. At or above 13000 it calls LaunchPetInfoMenu. At or above 6000 it calls LaunchTroopInfoMenu with inspecting flags. Lower ranges fall through to the spell and nothing-opens branches, which the comment places at 1000 to 5999 and below 1000. The literals duplicate knowledge that the data layer already owns. I plan to use PetData.START_PET_ID_INDEX and GWDataConstants.TroopData.MIN_TROOP_NUMBER. I still need to confirm that these are exactly 13000 and 6000, so that behaviour stays identical.

I'm keeping the scope narrow. The spell lower bound of 1000, if it is tested further down, and the explanatory comment could get the same treatment. But I'm not sure a matching constant exists for spells, so I'll leave both alone for now. A test should feed the boundary ids into the dispatch and assert the pet and troop menus still open at the same edges: START_PET_ID_INDEX and one below it, and MIN_TROOP_NUMBER and one below it.